When a message's From, To or Subject header is folded over several lines, the parsed value picks up the wrong lines. It either appends text that sat above the header in the raw data or misses the real continuation lines below it. A long From or To list can also make parsing fail with an out-of-range error. Separately, a header written as "Cc:" is recognised, but its value keeps the "Cc:" prefix. Folded headers should be joined with the lines that actually follow them, and the Cc value should come out clean whatever the casing, so the stored sender, recipients and subject are correct.

The header block is split into strArrayFrom and then reversed with Array.Reverse, so the walk meets the lowest header first and the first From, To, Cc or Subject found wins. Inside that walk, the From and To branches look for folded continuation lines at strArrayFrom[iLoop + i], and the Subject branch looks at strArrayFrom[iLoop + 1]. Because the array is reversed, a higher index means a line that stood above the header in the original data. A folded header continues on the lines below it, which now sit at lower indices. So the code reads the wrong neighbours, and the comment that says the continuations are the lines above the header only describes the bug.

The bounds match that wrong direction, and they are also loose. The guard strArrayFrom.Length > iLoop + 1 only ensures one line follows, but the inner loop keeps going until i reaches strArrayFrom.Length. The loop is therefore bounded by the array length, not by the distance to the end. When the header is far from index 0 and several lines in a row pass the continuation test, iLoop + i can run past the end and throw. The continuation test looks for CR, LF or tab within the first four characters and rejects lines that look like MIME boundaries, part markers or (in the To branch) contain "@".

The right fix is to walk downward in the reversed array. The guard becomes iLoop > 0, which means at least one line exists below the header in the original order. The loop breaks once i exceeds iLoop, so the smallest index read is 0 and the walk can never leave the array. The Subject branch reads strArrayFrom[iLoop - 1] under the same guard. I considered removing the Array.Reverse call and keeping the + indexing, but that would also change which duplicate header wins. The reverse exists on purpose so that the lowest occurrence is taken, so I keep it and fix only the index direction. The explanatory comment needs updating to say iLoop - i and "below".

The Cc branch matches on s.Substring(0, 3).ToLower() == "cc:". It then strips the prefix with s.Replace("CC:", ""), which only removes the uppercase form, so "Cc: x@y" keeps its prefix. Since the match has already established that the first three characters are the tag, taking s.Substring(3) strips it regardless of casing. From, To and Subject still use case-sensitive Replace. I leave those alone here, though they probably deserve the same treatment later.

Tests should cover several cases. A From header folded over two tab-indented lines, followed by a normal header, should join exactly those lines. A To header at the very bottom of the block (index 0 after reversal) should get no continuation and raise no error. A long run of folded To lines near the end must not throw. A Subject with one space-indented continuation should take only that line. A "Cc:" header in mixed case should yield the bare address. A line above the header that starts with whitespace must not be pulled in. Whether callers rely on the old joined values probably still needs a look.